The metadata step does not work with the recording that is selected. It does not follow the selection in the recordings list, and leaving the tab throws away what was typed. Saving crashes when the episode, season or age-rating box is empty, and the box misbehaves when no recording is selected at all. The online movie-database lookup and the arrows for paging through candidates do nothing. The step should show and keep the selected recording's metadata, cope with no selection, and let users fetch candidates and page through them next to the recording's own set.

Today the box writes into `mRecording` through members such as `Metadata`, `FSK`, `episodeWord`, `seasonWord`, `publisheDate`, `comment` and `description`. These probably do not match the recording model any more, which keeps its data in `RecordingMetadata.Info`. Nothing ties `mRecording` to the current selection. Hiding the control only logs. `SaveMetaToRecording` runs `Convert.ToInt32` on the fsk, episode and season boxes, so an empty box throws. It passes `DP_PublishedDate.DisplayDate`, which is set even when no date has been picked. The load never fills `TB_epgTitle` and never binds `SrcFileList` to the recording's sources.

I will give the box a private `mRecording` field and expose it read-only as `Recording`. `LoadMetaFromCurRecoding` takes `Context.Recording` whenever it differs from the recording shown. On such a switch it drops the cached alternatives and resets `ExtDataIndex` to "1". With no recording it leaves the fields as they are and returns. The TextChanged and SelectedDateChanged handlers fire during construction and whenever placeholders are set. Guarding each one against null would scatter checks everywhere, so I route them through an `Info` property instead. It returns the shown recording's metadata info, or a fresh throwaway `MetadataInfo` when nothing is shown, so those writes land nowhere. `SaveMetaToRecording` and `InitMetaData` simply return when there is no recording.

Each field handler now writes straight into `Info`: `fSK`, `episode`, `season`, `description`, `comment`, and `published` taken from `SelectedDate`. Saving passes `Info.fSK` together with the episode and season as text, so an empty box no longer throws. An unpicked date stays null. Hiding the tab now saves after the log line, and the load fills the title too.

For the alternatives, `GetMetaAlternativeList` starts with the recording's own set, which `GetDefaultMeta` wraps. After it come the entries of `AlternativeMetadata`, labelled as movie-database results. `GetIndexOfMetaInGui` parses the 1-based index box and falls back to 0. Prev and next call `ApplyMetaAlternative`, which ignores indexes outside the list. Otherwise it copies the chosen `Info` into the recording, reloads the fields, sets the export name and updates the index box. The search opens `SearchAltMeta` owned by the current window and calls `tmdbLoadMetaData` with "serie" or "film" plus name, season and episode. It then applies index 0, rebuilds the list so the new candidates can be reached, and shows "1".

Other pieces have to come along. The items I create get `ownerCollection` set to the list they live in. `ListBoxData` must enumerate its texts so the update call can store them. `UcMetadata` should save and then load when the list selection changes. Saving first matters, because it must still write into the recording shown before. The dialog needs a submit handler, and `IMGmanager`, `st` and `App.language` must exist. The editable-part cast becomes `TextBox`. `displayImg` shows `Context.CurrentPositionSnapshot`. The `TS` using moves to `TORBENIX.TS`.

Tests should cover several cases. Saving with empty episode, season or fsk must not throw. Hiding the tab with no selection must write nothing and must not fail. Switching from one recording to another must keep the first one's edits with it and reset the index to 1. Prev at index 1 and next past the last candidate must do nothing. An unset published date must stay null after a save. After a search, the recording's own set should come first and the candidates after it.